Unit test classes that do not build a full scene only reset the engine loop, or patch a few globals by hand, before each test. Statics left behind by earlier tests leak into later ones. Every test should start from the same clean engine and globals state a new process would have.

Today, AppRun.Start is the only path that gives a test the full process-start state. It calls EngineLoop.Reset, then walks the captured `fresh` table and writes a copy of each initial static value back. The RegisterTests, FavouritesTests and GlobalsTests constructors only call EngineLoop.Reset. FavouritesTests also hand-resets iFavourites and iFavCount, so any other global an earlier test changed survives into these tests. Calling Start from them is not an option, because it also picks a server URL, clears the synchronization context and builds a scene, and these tests do not want a scene.

So I'll move the reset half of Start into its own public method, Fresh, and have Start call it first so Start behaves the same. The three constructors then call AppRun.Fresh. This lets FavouritesTests drop its manual field resets, since Copy hands each test its own fresh copy and not a shared reference. A test worth having would mutate a global in one test and check that another test sees the initial value.